In the category voting form, accepting or rejecting suggestions misbehaves when something goes wrong or when loads overlap. If the vote call or the reload fails, the loading indicator stays up, the user gets no error message, and the exception goes unhandled. If the list is reloaded several times in quick succession, or the form is closed while a reload is still running, an older result can overwrite the grid or try to touch a closed form. Errors should be reported to the user with the indicator cleared, and only the most recent load should update the grid.

Today the accept and reject handlers call ShowLoadingIndicator, await VoteSuggestionAsync for _selectedCategory, await LoadGridData, then hide the indicator and show a success message. Nothing catches exceptions, so a failed vote or query escapes an async event handler, leaves the loading panel visible, and shows no message. LoadGridData shows the indicator, awaits store.Query, then Invokes onto the UI thread to run GridDataLoaded. Nothing ties a given query to the load that started it, so when loads overlap, whichever finishes last wins, even if it is stale. Invoke on a disposed form also fails.

For the handlers I wrap the vote and the reload in a try block. On an exception I hide the indicator, show ex.Message with AlvarioMessageBox.ShowError against App.Instance.HostWindow, and return, so the success message is skipped. For the load race I add an integer field that counts loads. Each call to LoadGridData takes the next value before awaiting. After the query it returns early if the form IsDisposed or a newer load has started. I prefer a counter to cancelling the query because the store's query API probably offers no cancellation, and the counter needs no further changes. A stale load just stops, and the newest one still owns the grid and the loading panel.

One edge case: if a stale load returns early, the handler that awaited it still runs HideLoadingIndicator, so the panel may hide while a newer load is still running. That is worth a look. Tests should pin three things. A failing vote shows the error and hides the indicator. Two overlapping loads leave the grid showing the second result. A load that finishes after the form is closed does not throw.